Camera comments and archive comments are still stamped with the user ID from the old product-specific session helper. The session context is being reworked, and every gateway handler should take the cause ID from the same general user ID, so the recorded cause matches the logged-on user everywhere.

In this file, both branches that build a comment for a camera set CauseID from context.GetSolneDorUserID(). Only the comment's cause comes from the session. Name, timestamp, description, camera source ID and a fresh event ID from Installation.EntityAgent.NextId fill the rest, and the second branch also sets InstallationID from Installation.InstallationID. The session context is being rebuilt with a different constructor that takes the token agent and no longer takes the decoded user name. Elsewhere, the logon and logoff events already move to context.GetUserID(), and the archive-mode checks already use it. If this file keeps the old helper, it probably stops compiling, or it attributes comments differently from the other events.

The fix is to switch both CauseID assignments to context.GetUserID() and leave the rest of the comment untouched. I don't add a mapping or wrapper for the old name, because the other handlers already call GetUserID directly. One edge case still needs a look. Sessions under a shared or Active Directory identity may return a generic ID from GetUserID, so a comment's cause may not name the real person. A test should create a comment through each branch and check that CauseID equals the session's GetUserID() value.